Our nullable annotations can't tell the compiler that an out parameter is non-null when a Try-style method returns true, or that a method guarantees certain fields are initialized. This produces spurious warnings or forces `!` suppressions. We need these flow annotations available on every target framework we build for.

This file declares internal polyfills in System.Diagnostics.CodeAnalysis, such as NotNullAttribute, so older target frameworks that lack them can still use nullable flow analysis. Two common attributes are missing. The first is the conditional "not null when returns X" attribute for parameters. The second is the "member is non-null after this call" attribute for methods and properties. Without them, Try-pattern methods and initialization helpers called from constructors leave the compiler unsure, and callers get warnings. I'll add both in the same style as the existing polyfills: internal sealed, Inherited = false, ExcludeFromCodeCoverage, and DebuggerNonUserCode. Their constructors and properties must match the framework shape, because the compiler matches these attributes by name and constructor signature.

The parameter attribute takes a bool ReturnValue and targets Parameter. The member attribute targets Method | Property and takes params string[] members. It needs AllowMultiple = true so it can be stacked. These are internal, so on newer frameworks the polyfill file is probably conditionally compiled or harmlessly shadowed, which still needs a look. The other files then need to apply the attributes to their Try methods and init helpers and drop the `!` suppressions. The real check is that the build produces no nullable warnings on every target.